Yes/no answers given on the PAS 79-1 :2020 fire risk assessment template are at risk of not surviving a round trip to the server. A surveyor switches a property to that template, answers questions such as 25.4, 25.4a, 26.1 and 27.1 with "Yes", synchronises, and later downloads the property again. Those answers must come back exactly as they were entered, not blanked or turned into another value. No automated check currently covers this path. Add an end-to-end test that proves answers on this template survive upload and re-download unchanged.

The existing UI tests already drive the fire module through an AppHost, with helpers such as OpenModule, Activate, SelectClassification, Row and Tap. The action plan test, labelled J38, follows these. None of them switches the template to PAS 79-1 :2020, and none answers its yes/no or yes/no/N/A questions and then checks what the server gives back. I suspect the mapping between the answer text and what gets stored or sent may differ for this template's question types. A yes/no question and a yes/no/N/A question could be encoded differently, so I want a round trip that covers both kinds.

I'll use a property that no other test touches, UPRN 100100000001, so that earlier uploads don't get mixed in. I open the fire module and note UserInterface.SelectedPropertyId. Then I trigger "Switch PAS Template - PAS 79-1 :2020" and wait until the navigation stack holds a new ModuleFirePage. In that page I answer "Yes" on rows 3 and 4 of classification 25, and on row 0 of classifications 26 and 27. Per my note, 25.4 and 27.1 are yes/no, while 25.4a and 26.1 are yes/no/N/A. I assume the row indexes match those questions, and I should check that against the template's data.

For the upload I go through the real screen rather than calling the sync layer directly, because the screen's selection logic is part of the path. I activate the Synchronise toolbar item on Main_Master, switch to the SyncPage_Upload child, and enumerate the list's templated items so the rows exist. Then I toggle the select-all switch, pre-answer "Yes" to the confirmation, and click Upload. I wait for an alert whose title starts with "Upload " and assert it reads "Upload Complete", so a failure shows up as a clear message and not as a timeout.

Next I search for the UPRN and download it again through Sync. I read the stored answers with FRAAnswer.GetAnswers and key them by LifespanReference. Then I assert that references 9202504, 9202505, 9202601 and 9202701 all hold "Yes". I'm inferring that those references belong to the four questions, so they need confirming. A missing key or a changed value means the round trip loses data. No production code changes here. If the test fails, the fix belongs in the sync or answer mapping.